Routing can only be started from the main window's ribbon today. Users working on the map want to set the route's start and end points by right-clicking a spot and then calculate or reset the route from that same context menu, without going back to the ribbon.

The map's context menu is getting entries for routing from or to the point under the mouse, calculating the route, and resetting the points. Setting and resetting points can be handled on the map form, writing into frmMdi.mCooRouting and redrawing. Calculating, though, has to run what the ribbon does, and that logic lives in mnuRouting_Click on frmMdi. That handler is Private, so the map form cannot reach it. I'll widen it to Friend and call it with a Nothing sender. I prefer this to copying its body into the map form, because the profile and speed-model logic should stay in one place.

A Nothing sender matches none of the nine profile buttons. I still need to check how the handler chooses its profile and activity in that case. The intent is that it falls back to a default profile and does not throw. A test should call it with Nothing and with only one routing point set, and confirm it neither crashes nor goes down the fatal-error path.